The host API's hresult type now uses different member names, so code that still refers to S_OK, E_FAIL and E_ABORT in the beam placement and geometry-cutting logic no longer builds. The module should compile against the current API again while keeping exactly the results it reports today. Success must still come back as success. A failed add to the document must still be an abort where it is one now. A missing project must still be a failure. A cut must still count only when the cutter reports success.

In this file the placement routine returns E_ABORT when AddToCurrentDocument fails on the first path or when CreateProfileByPrimitive fails. It returns E_FAIL when KmProj is null, when the second AddToCurrentDocument attempt fails, and at the end after the catch path has erased DbEntity. It returns S_OK on both successful paths, including the m_bCreateByPrimitive && Is3d branch. Separately, the cutting helper treats a cut as done only when cutter.Cut returns S_OK, and otherwise falls back to the uncut geometry. None of these names resolve anymore, because the hresult members are now spelled s_Ok, e_Fail, e_Abort and so on.

The fix is a one-to-one rename in every place, with no change to control flow. I keep abort and fail distinct because callers rely on the difference. Elsewhere an edit returning S_FALSE is turned into an abort, so a cancelled placement has to stay an abort and must not become a generic failure. I don't want to widen the Cut comparison into a general "not failed" check either. Only a strict success match should switch to the cutter's inner geometry, as it does now.

The rest of the module needs the same treatment: serialization, the read/write stream overrides, the tests, and the facade objects. Some of those used version-error codes that probably have no direct equivalent anymore, so they fall back to e_Fail. Those spots are worth a second look, but this file has none. A test should pin down three things: a successful placement returns s_Ok, a null KmProj returns e_Fail, and a failed primitive-based creation returns e_Abort. It should also check that a successful cut returns the inner geometry while an unsuccessful one returns the original list.